In garterexHitBackExplosion, the explosion coroutine is called Do2 and the collider found on each hit object is held in col2. Neither name says what it is, so the charge-then-blast flow and the pawn-knockback branch are harder to follow than they should be. Rename both to descriptive names without changing behaviour.

The explosion starts from the method that stores _causer and _damagePlayer and then calls StartCoroutine on Do2 with waitDuration. Do2 plays ChargingEffect, waits through TimeScaleTree using the General scale type, and then applies the blast. Inside the blast loop, col.GetComponent<a3Collider>() goes into col2. If that is present, its Root is looked up for a garterexPawn, and every pawn except the causer gets the input lock and knockback buff. The logic is fine. The names are the problem: "Do2" hints at a leftover second version, and "col2" reads like a second copy of col rather than the pawn's a3Collider.

I'll rename the coroutine to ChargeAndBlast, because it covers both phases, and the local to pawnCollider. Nothing else changes. Do2 is private, but other code may refer to it by string or by a serialized name, so a quick project search is still worth doing. There is no behaviour to test beyond checking that it compiles and that an explosion still charges, waits, and knocks back every pawn except the causer.